Two tests need updating. Asking for a file in a new subfolder of a folder that already exists should create that subfolder, not fail. The write-permission probe should check the same application-data tool folder the rest of the utilities use, not a separately built path.

Right now GetFileNameInFolder only builds the subfolders named in FileName when Folder itself is missing. Once "Other\x" exists, a request for "y\h.xml" in "Other" skips creating "y", so writing the file fails. I will base the existence check on the file's real target directory, not the top folder. The test should request and touch "y\h.xml" right after "x\g.xml" in the same existing folder. That pins down the new-subfolder case and still covers the AddIndex assertion that follows.

CheckWritePermissionsInApplicationDataFolder builds its own path from the ProductSip41 and SubProductSip41 resources. I will switch it to GetApplicationDataAndToolFolder so there is one source of truth. The probe test then has to pre-create the folder the probe will actually look at. Under the test setup that is probably "Prod\Sub" rather than "TorleNix\Tools", but I still need to confirm how the fixture configures that folder.